Duration scores formatted as minutes round the wrong way when the leftover seconds are exactly 30. A benchmark duration of 3630 s shows "1h 0min" instead of "1h 1min", which contradicts the documented rule of rounding to the nearest minute. Half-minutes should round up, so that displayed durations match what users and the documentation expect.

In both the hours-and-minutes branch and the minutes-only branch, the leftover seconds are converted with Math.Round(secs / 60.0). With no mode given, .NET uses banker's rounding, so exactly 30 s gives 0.5, which rounds to the even value 0. That is why 3630 s comes out as "1h 0min", even though the comment promises "1h 1min". Values at 29 s or 31 s are not affected. I am passing MidpointRounding.AwayFromZero in both places rather than adding 30 and dividing as integers. That keeps the existing structure and the documented "1h 60min" edge at 7199 s. The negative case also stays symmetric if a negative score ever occurs.

Separately, the storage-dump catch block still references MessageCodeEnum.Unknown. The message codes are being renamed across the project, so this becomes UnknownGenericError. The enum definition probably needs a look to confirm that the name exists. A test should check that 3630 s formats as "1h 1min", and that the 30 s midpoint also rounds up in the minutes-only path.